The connection settings dialog works, but its code is hard to follow because several names say one thing and do another. The handler that fills the editors when a connection is picked in the list is named like a click handler for a Refresh button. The method that only checks whether a list item is complete and not a duplicate is named as if it added a connection. Locals are called o, x, c and tmp, and the list is copied before sorting for no reason. I want names that match what the code does, with the dialog behaving exactly as it does now.

Today the editors are filled by cmdRefresh_Click. RegisterEvents hooks it to m_lstConnections.SelectedIndexChanged. LoadSettings calls it directly once m_blnLoading is cleared, and so does the method that picks a connection in the list after the loop that finds it. Its summary has to explain that it "is also the SelectedIndexChanged handler", and that sentence is itself a sign the name is wrong. I'll rename it after the event it actually handles, m_lstConnections_SelectedIndexChanged, and update the registration and both direct calls. The summary will then say that LoadSettings and SelectConnection call it as well. Before I do, I need to check whether anything else uses cmdRefresh_Click, such as a designer-wired button Click event. If something does, renaming it would either break the build or silently detach that button.

AddConnection takes a ListViewItem and returns a bool. It returns false when the label or server IP is empty, or when both the TCP and HTTP ports are empty. It also returns false when an earlier item is equal, so the first of two equal connections is kept. Nothing in it adds anything. SaveSettingGlobal is the code that builds the list and decides what to keep based on that result. IsConnectionValid describes this better. The body also casts o.Tag into x and then copies x into c, which is pointless, so I'll cast straight into c and leave the checks as they are. The old name appears in two doc comments, the SaveSettingGlobal summary and the m_txtLabel_Leave summary, and both need the new name so they don't point at nothing.

The remaining renames are local only. ShowItemGlobal's parameter o becomes connection. In SaveSettingGlobal, tmp becomes connections and the loop's o becomes connection. These change no behaviour. IfDefault is still set from item.Selected, only valid items are kept, and ClientRegistry.Connections is still replaced as a whole before SaveConnections.

In the list rebuild, ClientRegistry.Connections is copied into a new List, sorted with OrderBy, and then ToList'd again before the foreach. I can enumerate ClientRegistry.Connections.OrderBy(x => x.Label) directly. The loop body only adds ListViewItems and never changes ClientRegistry.Connections, so the deferred enumeration cannot see a modified source. OrderBy is a stable sort in both versions, so connections with the same label keep their relative order. If Connections were null, both the old copy and the new OrderBy would throw, so that case behaves the same too.

I'm deliberately not reworking the validation or the warning-only checks in m_txtLabel_Leave. I'm also leaving the existing m_bInternalEventCompilance guard alone. All of this is meant to be a pure readability change, and mixing in behaviour changes would make it harder to review.

A test should pin down the behaviour these names describe, since the behaviour itself must not move. Selecting a list item should fill the editors from that Connection without marking the settings as changed. While m_blnLoading is set, selection must not fill the editors, and after loading the single explicit call does fill them. Saving should drop items with an empty label, an empty IP, or both ports empty. It should keep only the first of two equal connections and set IfDefault on the selected item only. The list should come out ordered by label.